The code that opens the receipt dialog after a bid file is handed in no longer compiles, because the receipt control now sits directly in the UserControls namespace instead of its own nested namespace. References need fixing so the receipt can still be shown as before.

This form imports BridaLin.BidMaker.UI.UserControls.ucReceipt as a namespace. It builds the receipt window through the doubled name ucReceipt.ucReceipt, passing in receiptInfo (with FileType set to "投标文件" in one branch), and then shows it modally with ShowDialog(this). Now that ucReceipt is a class in BridaLin.BidMaker.UI.UserControls, both the using directive and the doubled qualification fail to resolve. So the construction should use BridaLin.BidMaker.UI.UserControls.ucReceipt directly.

I also cannot just delete the old using. Other code in this file probably relies on types or static members that now live inside the ucReceipt class, possibly the receipt info type itself, so I switch it to a using static rather than rewriting every reference. I still need to check that nothing imported this way clashes with names from the other usings. A quick check should confirm that the dialog still opens modally over this form, with the given receiptInfo and its FileType.